In a cutscene timeline with several animation states, a state that blends in an animator layer or wakes a second animator loses track of them once the next state starts. The layer weight is then driven on the wrong layer and never returns to zero, and the delayed wake-up reaches the new state's animator, or none at all, instead of its own. Each state's layer blend and extra animator should stay tied to the state that started them, so layered cutscenes play correctly.

Right now `StartAnimations` assigns `currentState` and then hands work off by time. `Invoke("ActiveOtherAnimator", ...)` later reads `currentState.otherAnimator`, and `Blending` reads `currentState.layerId` every frame it runs. Each state schedules the next and the delays add up, so when a state's `invokeOtherAnimatorTime` or its blend back down outlasts the gap to the next state, `currentState` already points at the later state. The existing comment in `StartAnimations` even admits this redirection. In the test I set up that case: the first state blends layer 1 with `returnWeightTime` 1.5 and wakes another animator at 2.5, while the second state starts 2 seconds after the first. With the current code the wake-up would probably read the second state's null `otherAnimator`, and the weight going back down would move some other layer, not layer 1.

I want the blended layer kept in its own field, set only when a state actually blends (`layerId != -1`), and `Blending` reading that field. For the other animator, `Invoke` takes no arguments, so I'll use a coroutine that captures the state, waits `invokeOtherAnimatorTime`, and enables that state's animator. One field is enough for the layer because only one blend runs at a time. A later blending state still takes over, which is the intent. The test should check that `other.enabled` is true and that layer 1's weight is back to 0 by the end. I'll also cover replaying the cutscene with `setBlackScreen` false and no `blackScreen`, where `EndCutsceneInLastFrameWhenSkip` alone has to free the player. That path still needs a look to confirm it holds.